The grid attribute settings for header and row line wrapping are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. That name is unclear and does not describe line wrapping. The wanted outcome is consistent, readable names for these two settings at every call site, including this consulta screen.

This screen sets up myGridView_Sintetico_Attr at runtime. It turns off editing, header wrapping, row wrapping and the auto-filter row, and turns on the record indicator. The two wrapping settings currently go through Quebrar_Briridor_Header, a DefaultBoolean, and Quebrar_Briridor_Row, a plain bool. "Briridor" is an unclear term. I am renaming both members on GridView_Atributos to Quebrar_Linha_Header and Quebrar_Linha_Row, which say what they control: line breaking. The types stay the same. Here I only swap the member names and keep the values as they are, DefaultBoolean.False and false.

This is a member rename, not an alias, so every caller has to move at once or the build breaks. Many initializers elsewhere use the same pair: filters, fiscal, series, OS maintenance, contracts, requisitions, SQL editor and others. Each needs the same swap. I still need to search the whole solution, including designer files, for any remaining Briridor references. The real check is that the solution compiles and the grids still render without wrapping.